The voxel index arithmetic in this grid class wraps an already-integer expression in an (int) cast in three places. The cast adds noise and implies a conversion is happening when none is. Other files are also dropping casts that do nothing. The goal is cleaner code with identical lookup behaviour.

Right now get_id, the lookup that returns double.MinValue for voxels the file did not list, and getVoxelPWP all compute the flat index the same way: xid plus m_gridSizeX times yid plus m_gridSizeX times m_gridSizeY times zid. The whole sum is wrapped in (int). The xid, yid and zid parameters are int. The grid sizes are probably int fields too, and dropping the cast only compiles if the sum is already int. So the cast converts nothing. Removing it changes no value, and overflow wraps exactly as before.

The repeated formula suggests routing the two lookups through get_id. I am keeping this to cast removal so it matches the same cleanup in the stats settings and distribution code and stays easy to review. A test should check that several coordinates, including the grid's corners, give the same id and the same value from the dictionary, and that pwp lookups still return double.MinValue for missing voxels.